Map and quest scripts call the Script API in the short form: they leave out trailing arguments such as a bark's duration, the attach flag of the FX helpers, or the true value of setQuestActive, makeHostile and makeInteractable. Some also pass arguments by name, as `enable`. Today these calls do not compile, because the API demands every argument and uses other parameter names. The API should accept these calls with sensible defaults, so scripts build unchanged. Separately, the quest debug log should record which script finished or failed a quest, so a wrongly closed quest can be traced.

The Script facade is what map scripts talk to, and many of its methods take plain required parameters. Examples are showBark's duration, setQuestActive's value, setVisibilityFilmMod's affectInforbar, cameraPin's smooth and rotationSpeed, makeDummy's includeAnimator, fadeIn and fadeOut's duration, and the attach flag of playFX, spawnFX and every spawnFXOnActor overload. The scripts that call into this class omit those arguments, so the calls fail to resolve. Where an argument is a switch, the omitted value is the obvious one: true for enabling or activating, false for attaching and for the extra film-mode and animator options. For durations and camera smoothing I use the values the scripts expect when they say nothing: 2 seconds for a bark, 1 second for a fade, and 50 and 0.6 for cameraPin.

I could add a short overload next to each method, but that doubles an already long surface. With overloaded pairs like spawnFX and spawnFXOnActor, it would also add more candidates for overload resolution. Optional parameters keep one body per method and make the default visible at the declaration. I still check the resolution cases. spawnFX(a, b) binds to the two-string form and spawnFX(a, b, "name") to the three-string form, because a string cannot convert to bool. The string and Actor or AIController pairs of showBark, makeHostile and spawnFXOnActor only get ambiguous with a literal null first argument, and that was true before as well. makeTargettable gets a default only on its AIController overload, so I need to check whether the string overload that forwards to it already has one. If it doesn't, makeTargettable("name") still won't compile.

enableGui and enableHelper get their parameter renamed to `enable`, which is the name scripts use when they pass it by name. In enableHelper the old name `enabled` also reads like a property, and the rename removes that confusion. Positional callers are not affected. Anything in the project that passes `value:` or `enabled:` by name would break, so I search for those before renaming.

The quest part concerns the debug entry written when a quest is finished or failed. It is written only while q.Completed is still false, so repeated calls add no duplicates. Today the call passes Quest.DebugLog.Type.Finished, which records the kind of event but not who caused it, and that does not help when tracing a quest closed from the wrong script. I want the entry to capture the calling script instead. I pass a stack frame index: frame 0 is the store method, frame 1 is the Script method, and frame 2 is the script that called it. This means Quest.StoreDebugInfo has to change to accept a frame depth and read the stack there. That lives outside this file and has to change along with it. The failed path keeps its note that a failed quest is also marked completed.

The frame depth has one weak point. If the runtime inlines the Script method, frame 2 moves one caller up. I probably want the Script quest methods kept out of inlining, or at least I should check what the log records in a real build. Any new wrapper between a script and these methods would also shift the depth, so the comment naming frame 2 needs to stay next to the call.

A test should compile a small script that calls each changed method with the trailing arguments left out and with `enable` passed by name, and assert that the defaults reach the callee. For example, showBark should get a duration of 2, spawnFX should get attach false, and makeHostile should get hostile true. For quests, one test fails a quest from a known script method and checks that the debug entry names that method. A second test calls finish twice and checks that only one entry exists.